The missions tests check the back key pressed during play after a revive in a test of its own. That test rebuilds the same kill-two mission and repeats the death and revive steps that the longer revive test already runs, which adds a full scene build and duplicated setup to the suite. I want that check made inside the existing revive flow instead, so the behaviour stays covered without the extra scenario to maintain.

The standalone test turns on ad fill and builds the KillTwo mission with the infantry and kill objective registered and the tutorial completed. It lands the player, dies, calls reviveForVideo and asserts the revive. Then it calls executeAndroidBackButtonAction, runs 60 frames and asserts that the player still exists and is active and that LevelController.Instance.gameRunning is true. The longer test before it already reaches a revived state in the same kind of mission with ad fill on, and checks the gem count of 7 right after. So the standalone test mostly repeats setup that another test already performs.

I am moving the back-key step into the longer test, straight after the gem assertion. There I call executeAndroidBackButtonAction, run 60 frames and assert gameRunning with the message "still in the mission". I drop the separate player-active check because the test goes straight on to Die(health) and then checks the failure screen's ReviveForHCButton. If the back key had torn down the mission, those later steps would likely fail as well. The shared finally block still resets AdsStandIn.Fill, so the standalone method and its own try/finally can go entirely.

One thing I need to confirm is that the back key at this point does not change state the rest of the flow depends on. The later assertions are on the gem count of 2, the level not being completed and no scene faults. A stray pause or menu opened by the back handler could break them, and the test should now catch that too.